In the routine that fills the power information display, the array holding the unit suffixes appended to each reading (volts, hertz, watts and so on) is named `pduNumber`. The name suggests a device number or identifier rather than a list of units, which misleads anyone reading or extending the display code. Give it a name that says what it holds. The text shown to users must stay exactly the same.

The method fills `powerinfo.Text` from the values in `vList4`. The loop over `i` from 1 to 5 builds each line from up to three readings divided by 100, joined with "/", and then appends `pduNumber[i - 1]` followed by a blank line. Two more lines follow, each built from readings divided by 1000, and they append `pduNumber[5]` and `pduNumber[6]`. The array is only a table of unit strings, and the comment above it already calls them "Units for each output line". The name `pduNumber` fits none of that. It is easy to read it as a device index, and `pduPhase` sits a few lines further down, which adds to the confusion.

I am going to rename the local to `units`. I also considered dropping the array and writing each suffix literal at the point where it is appended. That would spread the unit table across three places and make the index comment pointless, so a plain rename keeps the structure and fixes the name. The variable is declared with `var` inside this method. There are three reads to update: the indexed use in the loop and the fixed uses at 5 and 6. Any reference I miss fails to compile, so nothing can be left half-renamed. I still need to search the rest of the method for any other use.

This is a naming change only, so the behaviour must not move. A test should capture `powerinfo.Text` for a fixed set of `vList4` values, including "N/A" entries, and compare the text before and after the rename. It should confirm that the third line still has no unit suffix, because index 2 is the empty string.